The serial communication code that talks to the ECU has several misleading names. The shared response buffer is spelled "Responce". Two locals hold the hex of the checksum bytes, yet one is named as if it held payload bytes and the other as if it held command bytes. An all-zero reference frame is just called "dummy". The parsed user input on the write path is named as an integer even though it is a double. I want these names to say what the values are, with no change in behaviour, so the discovery, read and write paths are easier to follow and review.

All of these sites live in the ECU serial code. The static field `_ecuResponceArray` is the shared 10-byte buffer. The DataReceived handler fills it: during discovery it allocates a new array when `BytesToRead == 10`, and during normal reads it reads into the existing array in place. `GetResponse` hands it back. The misspelling shows up in every one of those places and in the comment above `GetResponse`. I want to rename it to `_ecuResponseArray` everywhere at once. It is private static, so the spelling change stays inside this class, but I still need to grep the project for the old spelling to catch reflection or string references, and I expect none.

The more confusing names are in the CRC handling. The discovery branch splits the frame into `serialChecksumBytes` (the first 2 bytes), `serialCmdBytes` and `serialPayloadBytes`. It then builds `hexString_payloadBytes` from `serialChecksumBytes`, appends "0000" and reads a UBYTE to get the first byte, which must equal 2. The ack check further down does the same with a local called `hexString_cmdBytes`, and there the first byte must be 0. Both locals hold checksum bytes, so I'll call both `hexString_checksumBytes`. The inline comment "Get first command byte" still talks about a command byte while the data comes from the checksum field. I'm leaving that comment alone, because whether that byte really means ack or checksum is a protocol question, not a naming one.

In the read loop, `dummy` is a fresh `new byte[10]` used only to compare the hex string of `ecuResponseBytes` against all zeros. The comment next to it already calls it an all-zero reference frame, so `allZeroFrame` fits. The local `dummy` inside `GetResponse` stays as it is, since it really is a placeholder return value.

On the write path, `number2WriteAsInt` is a `double` filled by `double.TryParse`. It is divided by `Scaling` to get `number2Write`. For FLOAT datatypes it is copied as-is into `number2CatchInt`, and for other types it is divided and rounded. It is never an int; it is the number the user typed. `enteredNumber` says that. I'm deliberately not renaming `number2Write`, `number2CatchInt`, `max2catch` or `min2catch`. They are odd, but touching them would widen the change past the names that are actually wrong.

I considered fixing the spelling alone. Leaving the checksum/payload/cmd mismatch in place would keep the most misleading part, because someone reading `hexString_payloadBytes` would assume the check looks at bytes 6–9. I also considered restructuring the ack extraction into a shared helper, but that changes control flow, and I want this change to be purely mechanical.

A rename like this needs no new tests. What matters is that behaviour is identical: discovery still accepts only when the hardware type matches `VariableConfigXmlProvider.HWType` and the first byte reads 2, the ack check still rejects a nonzero first byte, `GetResponse` still returns a 10-byte array, and range checks on writes produce the same raw counts. If there are existing tests around `GetResponse` or the write validation, they should pass unchanged. A simple check feeding 3.6 with Scaling 0.1 through validation and expecting 36 would confirm that the entered-value path is untouched.